Converting lettering to paths deletes every selected lettering element, even ones the conversion skipped because no group could be found or made above them. Those letterings vanish without any path replacing them, so content is lost. Only letterings that were actually converted should be removed; skipped ones must stay in the document untouched.

The conversion loop walks selectedElements, and for each path element it tries to find or make a group via GroupElement. When that yields nothing with children, it calls UngroupElement and skips the element. The comment there claims the original stays in place because removal happens later. But the later cleanup loop walks selectedElements in reverse and removes every one from its parent's child list. So a skipped lettering is deleted with no replacement. The comment above that loop even says this openly.

I'll keep a list of the elements that were really converted. I add each one at the point where lettersConverted is set to true. The removal loop then skips anything not in that list. I could instead build a separate skip list, or remove each original inside the first loop. But the first loop still uses element and its parent. Tracking the successes is the smallest change and keeps the existing ordering. Both comments need updating to match. A test should mix one convertible lettering with one whose grouping fails. After conversion, the first should be replaced and the second should still be in its parent. The early return when nothing converted stays as is.